On the 采购设置, 商品设置 and 批发设置 pages, 还原默认 shows "还原默认成功！" and the defaults appear on screen, but nothing is kept. After reopening the page, a changed 采购订单有效天数, 商品货号精确查询长度 or 批发订单有效天数 still holds the old value instead of 30, 13 and 30. The reset should actually store the defaults (#67.4).

Today the reset handler on each of the three pages calls `_settingConverter.SetSystemValue` for every default key, then calls `Show()` and shows the alert. The comments say `Show` reloads the controls from the converter, so the page looks reset. Nothing writes those values back, though, so the stored settings keep whatever the user saved last. Reopening the page brings the old values back. The fix is to call `_settingConverter.SaveSystemValues()` after the last `SetSystemValue` and before `Show()`. That way `Show` re-reads values that are really stored. I also correct the misleading comments in the item and wholesale pages. Calling the save is the right fix, rather than rebuilding the defaults in `Show`, because the converter already holds the values. Keys not listed in a reset keep their current values, as before.

The web test should save a changed value (12) first, press 还原默认, expect "还原默认成功！", then reopen the page and check that `txtSheetDate` is 30 for purchase and wholesale and that `txtItemNoPreciseLength` is 13 for items. I run it as one theory over the three pages.